The car selection code in MenuScript relies on a helper called `en`, and its bool parameter is also called `en`. Neither name says what it does. Anyone maintaining the menu has to open the method to learn that it shows or hides the car panel and the map button, depending on whether the selected car is unlocked. Please give it descriptive names without changing behaviour.

Right now, for each `carindex` from 1 to 6, the selection logic reads the matching `carisopenN` PlayerPrefs value. If that value is 1 it calls `en(true)`, otherwise `en(false)`. Index 0 always gets `en(true)`. Inside `en`, a true argument activates `panel` and the `tomaps` game object, and the rest of the method presumably handles the false branch. The method and its parameter share the name `en`, which tells a reader nothing and hides the parameter's meaning behind the method name. I'll call the method `ShowCarButtons` and the parameter `isOpen`, since the value passed in is the car's unlocked state.

I considered folding the six near-identical `carindex` blocks into one lookup built from the index. That would change the structure, though, and this task is only a naming fix, so I'll keep the behaviour exactly as it is and update every call site. The method is private, so it's probably only called from inside this class. I still need to search the project for other references, including any string-based calls such as `SendMessage` or `Invoke` that a plain rename wouldn't catch. A test should confirm that each index still shows or hides the panel and `tomaps` the same way as before, including index 0 staying unlocked.